The booking helper in BeldaRex.BookingSection carries using directives that no longer resolve to anything it needs. This happens while the solution moves from the old HealthyPlus namespaces to DraleTec. The stale imports add noise and may point at namespaces that no longer exist. The file should import only what it uses, so it compiles cleanly and reads clearly.

This file in BeldaRex.BookingSection currently imports BeldaRex.Common, DraleTecModel.ApplicationUserSection, DraleTecPost.Utils, DraleTecPost.Pagination and DraleTecCore.HttpPostModels, alongside the namespaces it actually relies on. Across the project, helper files are being cleaned of leftover imports as the HealthyPlus names become DraleTec ones. Each file keeps only the namespaces its types still need. I believe these five are unused in this file, so I want them gone rather than rewritten.

Before I drop each one, I need to confirm that no type in the file resolves through it. Pagination or post-model types could hide in method signatures, and extension methods from BeldaRex.Common or DraleTecPost.Utils give no visible hint of where they come from. The other imports stay as they are: AutoMapper, DraleTecCore.Enums, DraleTecModel.BookingSection, ClinicSection, MedicalStaffSection, the ASP.NET Core, EF Core and configuration namespaces. The check that matters is that the project still builds with no unresolved names and that the booking behaviour is unchanged.